The cycle event's episode select screen has no UI test for an episode the player has not yet earned enough points for. It should stay locked, show how many points are still needed, and leave the already-unlocked episode below it correctly priced. Without coverage, a regression in the unlock display could go unnoticed.

The existing test in this class goes to the cycle top, reads the user's points from the server and checks the point text on the reward list screen. Nothing covers the episode select group reached through the produce button. I want a test that enters that screen and checks the newest episode, "Cycle episode 2", sitting on top in Item-0. Its unlock condition text should read "Episode 2: N more points", where N is 150 minus the user's current points. Its HpButtonEX component should be disabled. Item-1, the episode below it, should show a cost of "10".

I compute the expected text from the user's live point total instead of hard-coding it, so the test holds wherever earlier tests leave the account. This assumes the user is below 150, and the test probably should not run after anything that could push them past it. The list may render after the screen appears, so I wait on the title text instead of reading it right away. The test ends with ToMyPage so later tests start from a known screen.